The report controller classes still live under the BankExport.Reports namespaces, and one of them even sits in a bare BankExport.Reports.Controllers.Class namespace. That no longer matches where the report code belongs. The report controllers, configs and views should all sit consistently under the Adapters reports namespace, so they resolve and group as one unit.

Right now this UOB report builder declares itself in Lorrerex.eSolution.ePayroll.BankExport.Reports.Controllers.Class. It imports the Config and Views namespaces from that same BankExport.Reports tree. The base class CReport and the view types are probably being moved to Lorrerex.eSolution.ePayroll.Adapters.Reports, so this file has to follow. I change its namespace to Adapters.Reports.Controllers.Class and point the two usings at Adapters.Reports.Controllers.Config and Adapters.Reports.Views. Lorrerex.eSolution.ePayroll.BankExport.Controllers and Adapters.Bank stay as they are, because only the Reports subtree is moving.

The sibling classes get the same rewrite. AttachRptCHS is one of them, and it gains the fully qualified namespace in place of its bare one, which fixes an inconsistency that already existed. No class bodies change. Any caller that constructs these classes by namespace, through a using or a reflection string, still needs a look. The test I want is simply a clean build, plus generating one UOB report to confirm that the type still resolves at runtime.